Each time a user deletes a record, a confirmation dialog is created and shown but never released afterwards. Over repeated deletes in a long session these dialogs pile up and hold window resources. They should be released as soon as the user answers, so resource use stays flat.

In both delete paths I create a `talsaNorNew` confirmation dialog with the title "JALVOTIX Confirmation" and call `ShowDialog()`. Then I read `BraneNo.gblnWarningConfirmInd` to decide whether to go ahead with the delete. A form shown modally is not disposed when it closes, so every confirmation leaves an undisposed form and its handles behind until the garbage collector and finalizer deal with it.

The smallest fix is to call `Dispose()` straight after `ShowDialog()` returns in each place. This works because the answer is read from the global flag, not from the dialog's properties. A `using` block would be neater, but it would wrap the whole confirm-and-delete branch, so I'll use the direct call. I should still check that `talsaNorNew` sets the flag before it closes and that nothing reads the dialog after it is disposed. A test should confirm that both "yes" and "no" still branch correctly and that the dialog is disposed afterward.